When a policy item covers several device items, the assessment for each device item inherits the status and reasons left over from earlier ones. A failure or reason from one device can therefore leak into another device's outcome. Each device item should be assessed on its own.

In this method, one `itemResult` is created before the `foreach` over `DeviceItems`, and the comment says it is reused. Whatever status and reasons the first device item leaves on it are still there when the next item is evaluated. Any later check of `itemResult` against that state can reflect an earlier item instead of the current one. The fix is to give each iteration a fresh `PolicyItemAssessmentResult` at the top of the loop and to reword the comment to match. I keep the outer declaration so the variable's scope and any use after the loop stay as they are. Moving the declaration into the loop would be tidier, but I would first need to check that nothing after the loop reads it.

The sibling assessors have the same shared-result pattern and need the same per-item reset. In one of them, a Fail from an earlier item wrongly adds remediation for later items. In another, `Reasons[0]` holds the first item's reason, so a later item's failure does not trigger remediation. A test should use two device items where the first fails and the second passes, and the reverse. It should assert that each item's status and reasons and the remediation decision depend only on that item. How the overall `result` aggregates the item results still needs a look.